The arrow button's touch handling re-reads Input.touches several times per touch on every frame. Each read builds a fresh copy of the touch array, which means needless garbage and cluttered code. Touch data should be fetched once per frame, with button behaviour unchanged. The menu and play buttons share this pattern.

Right now `arrow` loops with an index up to Input.touches.Length. Inside the loop it reads Input.touches[i] for the phase check, again for HitTest, again for the Ended check and again for the second HitTest. In Unity, each access to Input.touches returns a newly allocated array, so one frame with a touch makes several throwaway arrays just to read a few fields. Iterating once with foreach over a single Touch value evaluates Input.touches only once. It also makes the conditions easier to read.

I could use Input.touchCount with Input.GetTouch(i), which avoids the array allocation entirely. For now I prefer the foreach form because it is the smallest readable change. It also matches what I'm doing in `menubtns` and `playbutton`, which have the same indexed loop. Behaviour must not change. A Began touch inside gui_arrow plays the sound and swaps to level_tex2d[1]. An Ended touch inside the arrow calls action_up(). Touch is a value type that I only read, so copying it is harmless. A test should cover multiple simultaneous touches, and a release outside the arrow, which must not trigger action_up().